The HDLC message decoder finds the address, control and PDU start bytes by adding hand-written offsets (+1, +2, +3) to the start-byte index. That frame layout is easy to misread and fragile if it changes. The field positions should be named and defined once, with no change in decoding behaviour.

Right now the decoder reads `decodedMsg.address` at `START_BYTE_INDEX + 1` and `decodedMsg.control` at `START_BYTE_INDEX + 2`. When `packageHasPduBytes` is set, it starts `pduIndex` at `START_BYTE_INDEX + 3`. Those offsets describe the frame layout, but they live only in this decode routine. A reader has to work out what each byte means, and any other code that builds or parses frames probably repeats the same numbers. I want named positions, `ADDRESS_BYTE_INDEX`, `CONTROL_BYTE_INDEX` and `PDU_START_INDEX`, defined on `RavenHDLCMessage` next to `START_BYTE_INDEX`, so the layout lives in one place.

Those constants have to be added to `RavenHDLCMessage` with values equal to the current offsets, or decoding shifts. The `frc` read at `lastIndex - 1` is relative to the end of the frame, so I leave it alone. A test should decode a known frame, with and without PDU bytes, and check that address, control and `pduCommand` come out exactly as they do today.